The code that builds Exchange EDB log readers hard-codes page sizes (4096, 8192, 32768) and the "unknown format" error code (3758096394u) as bare numbers. The same values appear in both the creation path and the deserialisation path, so it is hard to see what each number means and easy to let the two paths drift apart. Behaviour should stay exactly the same: each Exchange version gets the same page size it gets today, and unknown formats raise the same error code. The numbers should simply be expressed through the project's named page-size and error-code definitions.

Today the factory switches on the Exchange version string in two places. One builds a reader from `m_objCreateParams` or from the source and destination paths. The other builds one from `m_objDeSerialiseParams`. In both, "2003" passes 4096 to `EdbLog2003`, "2007" passes 8192 to `EdbLog2003`, "2010" passes 32768 to `EdbLog2010`, and "2013" passes 32768 to `EdbLog2013`. Any other string throws `EdbException` with 3758096394u and "Unknown EDB file format with Size 0". A third throw, in the branch that inspects `iPgSize`, uses the same code with the detected size appended to the message.

None of this is wrong at runtime. The problem is readability and consistency. A reader can't tell that 32768 is specifically the 32K Exchange 2010 page size and not some other constant. Nor can they tell that 3758096394u is the project's "unknown format" code and not a one-off value. With the same literals written in two switch blocks and three throw sites, a later edit to one path could easily miss the other.

My plan is to replace each literal with a cast from the named enums: `PageSize` for page sizes and `EdbErrorCodes.UNKNOWN_FORMAT` for the error. I'll use `(int)` for the constructor arguments and `(uint)` for the exception code, since the constructors and `EdbException` take those types. Nothing else in this file needs to change. I'm deliberately not touching the version-string switch or merging the two near-identical blocks. That would be a larger refactor with its own risk, and the aim here is only to name the values.

The main thing I must check is that each enum member has exactly the value it replaces, because a cast hides any mismatch. `PageSize.EXCHANGE2003` must be 4096, `EXCHANGE2007` must be 8192, and both `EXCHANGE2010_32K` and `EXCHANGE2013` must be 32768. `UNKNOWN_FORMAT` must equal 3758096394. The `_32K` suffix suggests `PageSize` also has other 2010 sizes, probably for the size-detection branch. So I need to pick the 32K one here, not a smaller sibling. If `EXCHANGE2013` turns out to have a different value than 32768, that would silently change how 2013 databases are read, so I'll confirm it directly. Casting also requires the enums' underlying types to hold these values. `UNKNOWN_FORMAT` exceeds `int.MaxValue`, so `EdbErrorCodes` probably has `uint` as its underlying type, and that still needs a look.

I also want the size-detection branch around the `iPgSize` comparison to match. I'll only change its throw, but if that branch compares against literal page sizes, it probably should use the same enum eventually. For now I'll leave it, since the hunk in question only covers the error code there. The log messages ("Exchange version : 2003" and so on) and the exception message texts stay as they are.

A test should pin down that the behaviour is unchanged. For each of "2003", "2007", "2010" and "2013", in both the create path and the deserialise path, the constructed reader should be of the expected class with page size 4096, 8192, 32768 and 32768 respectively. An unrecognised version string on either path should throw `EdbException` whose code equals 3758096394u and whose message is still "Unknown EDB file format with Size 0". The size-mismatch branch should throw the same code with the size in the message. Asserting against the raw numbers, not the enum, is what makes the test catch a wrongly valued member.